The friends screen has no way for a player to pull up their list. Rows exist, but nothing asks for them. Players should get a button that shows one row per Facebook friend who also plays, with that friend's name and level. Friends who do not play should not appear.

Right now the host wiring defines a FriendRow prefab with friendName and friendLevel Texts. It does not provide a panel to hold the rows or any control that requests the list. As a result, no friend row ever appears in a running stage. I'm wiring FriendsUI.panel so that it creates a friendsButton and adds a persistent onClick listener to FriendController.GetFriends. The panel itself is a friendsPanel with a VerticalLayoutGroup, which matches how the leaderboard panel is built. Hooking the button up in the same factory that makes the panel keeps the button tied to the UI that shows the results. It also avoids adding a separate entry that could fall out of sync. I still need to check that a FriendController exists in the scene before this factory runs, because FindObjectOfType would otherwise return null.

The test sets up several profiles through the backend. The player's profile is connected to one Facebook id. A friend "Mia" is connected to a second id, and "Zed" is connected to an id the fake friend lookup probably does not return. The test asserts that no friendName exists before the click. After clicking and running the stage for a moment, it asserts that exactly one friendName, "Mia", appears and that the friend's level reads "Level: 1". This confirms that the list is filtered to friends who play and that nothing is shown before the player asks.